In the facial-status report, the list returned by `RetornaListaTodasPessoasFacial` is held in a variable called `templates`, though it holds people with a facial record, not templates. Rename it so the name says what it holds and readers are not misled. Behaviour must not change.

In both the `ckSemFacial` and `ckTemFacial` branches, the code calls `_negocios.RetornaListaTodasPessoasFacial()` and stores the `List<int>` in a local named `templates`. Judging from the method name, the list holds people who have a facial record, not biometric templates. Someone reading the filtering loops could easily think they compare against template IDs. I'll rename both locals to `pessoasComFacial`. This is the same kind of naming cleanup being done in the other forms: `seracarregado` becomes `exclusao`, `pTerminal` becomes `pCatraca`, and `xrlUnidades` becomes `xrlVisitantes`.

The two locals sit in separate `if` blocks, so giving them the same new name causes no clash. Every use of `templates` later in each block has to be renamed too, probably the membership check inside the loops over `pessoas`. Missing one would break the build. It could also bind to some other symbol with that name, so I'll search each block for the old name. A test only needs to confirm that the report gives the same rows with each checkbox ticked as it did before.